On the estimate list filter screen, the repair order status filter and the project/site filter appear for every account, whatever its subscription includes. Other estimate features are gated per subscription. These two filters should be gated the same way, so that users only see filters their plan actually provides.

The subscription access constants already gate several estimate screens. Each has a SubscriptionAccess wrapping an "Access_..." key: the repair order status column on the estimate list, More Settings, the estimate menu entries. There is nothing yet for the estimate list's filter screen. The reworked EstimateListFilter view model now has RepairOrderStatusVisible and ProjectSiteVisible flags, and they need something to be computed from. I add two entries next to the other estimate list ones, following the existing naming pattern. One is for the repair order filter and one for the project/site filter, keyed "Access_Estimates_EstimateListFilter_RepairOrderFilter" and "Access_Estimates_EstimateListFilter_ProjectSiteFilter".

Reusing Estimates_EstimateList_RepairOrderStatus for the filter is tempting. But it ties two separately sellable features together, so the filter gets its own key. The view model probably sets the visibility flags from these keys, and that wiring, plus any server-side key list, still needs a look. A test should pin down that each flag follows its own access key independently. It should also check that a hidden filter does not leave stale criteria applied to Filter.